When the TruePlanning project has unsaved changes, or the sheets have changed since the project was last calculated, the add-in never asks the user what to do. The view model raises its dirty-state questions, but nothing in Excel answers them. The add-in should ask with message boxes: save, ignore, or cancel for unsaved project changes, and whether to calculate first for stale sheets. Users can then choose instead of the add-in deciding silently.

Right now ThisAddIn_Startup calls GetMainVM() only to build the view model, then wires the message dispenser's SendMsgEvent and ErrorMsgEvent to MessageBox.Show. The view model exposes DirtyProjectHandlingEvent and DirtyExcelHandlingEvent. Nobody subscribes to them, so when it asks its dirty-state questions no answer comes back, and userSelectedAction and Calculate keep whatever default they have. The fix is to subscribe to both events at startup, next to the existing message handlers. Both handlers write the user's answer back through the event args' VM, because that is the channel the view model reads from.

For the project question I use a Yes/No/Cancel box and map the answer onto the view model's own SaveStr, IgnoreStr and CancelStr strings rather than new literals. Closing the box with the X comes back as Cancel, which is the right fallback. The Excel question is a plain Yes/No that sets Calculate. I still need to check that the view model reads these values right after raising each event, on the same thread. A test should confirm that Cancel stops the operation and No skips the save.